The generated field lookups in the update-patches data contract pass each field id to `XmlManagedMsg.Fdef` as an unsigned literal, such as `5810282u` here and `10574380U` elsewhere. Meanwhile the same ids are matched against `fieldId` as plain integers. The id is meant to be handled as a plain signed integer throughout. Unsigned literals do not convert to that implicitly, so these call sites stand in the way of building and are inconsistent. Every field definition in these contract classes should pass its id as a plain integer literal. Names, types, list flags and numeric values must stay exactly the same.

In this class the field lookup switches on `fieldId % 10`. It then compares `fieldId` against plain int literals such as 5810282 or 15778046, and returns an `Fdef` built with the name, primitive type, the same number with a `u` suffix, and two booleans. The comparison and the value handed to `Fdef` therefore disagree in type. If the id parameter of `Fdef` is a signed int, as the work across these contract classes suggests, a `uint` constant has no implicit conversion to `int` in C#. Each such call would then fail to compile, and the fix is simply to drop the suffix.

I prefer dropping the suffix over casting with `(int)` or keeping `uint` and converting inside `Fdef`. The literals are constants, and every one shown is well below the int maximum, the largest here being 15778046. So a bare literal is already an int with the identical value, and a cast would only add noise. I keep the comparisons, the `% 10` bucketing, the names, the `PrimitiveType` values and both boolean flags untouched. Only the literal form changes. The other contract classes get the same treatment, whether they spell the suffix `u` or `U`. Their `getAllFields` lists need the same edit, and this file's own `getAllFields` probably does too, which still needs a look.

A test should pin down behaviour, not spelling. For each known `fieldId`, the lookup should return an `Fdef` with the expected name, type, id value and list flag. An unknown id should still yield null. The ids reported by `getAllFields` should match those the lookup answers to, so a mistyped literal cannot slip through.